In the sale management screen, the cancellation-protocol button only generates and attaches a document. The sale itself stays active, its open installments stay open, and whatever the client already paid is not given back. Clicking the button should actually cancel the sale, after the user confirms. Money already received should become a credit voucher (vale) for the client. Unpaid installments should be cancelled. This keeps the records consistent with the document and lets the seat be sold again.

Right now btnProtocolo_Click calls Documento with HelperVenda.GerarProtocoloCancelamento and only stores the result in entidade.ProtocoloCancelamento. The document says the sale is cancelled, but nothing in the data agrees. I'll make the handler ask Utils.Confirm first. Next it sums ValorRecebido over the ContasReceber that are paid and not cancelled. If that sum is positive, it creates a Vale for the client with that value. Only then does it run Documento. In the callback it stores the protocol, marks the unpaid, non-cancelled installments as Cancelada, and sets entidade.Ativo to false.

The protocol probably prints the vale's number, so the vale has to be saved before the document is generated. That means an early SaveChanges. If generating the document then fails, the vale is already saved and stays. I guard its creation with entidade.ValeCancelamento == null so a retry doesn't issue a second vale. The cancellations and Ativo only change inside the callback, so they happen only once the document exists.

The existing test that clicked btnProtocolo as a simple document button has to drop that click. A new test should pin the vale value, the cancelled unpaid installments, the inactive sale and the protocol's content.